The Distribution module has no way to open a printable purchase-order report, and no detail dialogs for inventory issues (재고 출고) or inventory movements (재고 이동). Users need to view these records and print or save a purchase order, alongside the existing receipt and adjustment details.

The module's type registration currently registers dialogs with the Prism container for purchase-order details, purchase-receipt details, inventory transaction details, inventory receipts and inventory adjustments. Issues, movements and a purchase-order printout have no entries. With Prism, requesting a dialog by name fails if it was never registered. So even once I build the views for these, nothing can open them until the module registers them. I am adding three UserControls in the Views namespace: InventoryIssueDetails, InventoryMovementDetails and PurchaseOrderReportDialog. The report dialog shows the order as HTML, and its view model saves that as an image.

I register each one with RegisterDialog<T>(), the same as the dialogs around them, and rely on the ViewModelLocator convention to find the view models. I won't hand-map view models, since the neighbouring dialogs don't do that. I put PurchaseOrderReportDialog next to PurchaseOrderDetailsDialog, and the two inventory dialogs between receipt and adjustment. The XAML and view models still need to be written, and the view-model names must match the convention. A test should open each dialog by its class name through IDialogService and check that it resolves with the right view model attached.